Copying one group's parameters to another group gives wrong parameter numbers when the source and destination fall in different numbering ranges. Groups numbered 100 and up use a different base than lower groups, so copied rows land on the wrong numbers. Copying a group onto itself should also be refused with a message, not silently carried out after the overwrite confirmation.

Today the copy computes the offset as the difference of the two group numbers times 100 and shifts the copied rows' parameter numbers by it. That is only right if every group's block starts at groupNo×100 plus one shared constant. It doesn't: groups at 100 and above start at (groupNo−100)×100+1000, and lower groups at groupNo×100+5000. So a copy from group 5 to group 105, for example, comes out off by the gap between the two bases. I'll add a small static helper that returns the base for a group number and set intDiffNo to the destination base minus the source base. Keeping the mapping in one function is better than special-casing the cross-range pairs inline, and pairs in the same range still get the same offset as before.

Separately, after the user confirms overwriting an existing destination, I'll check whether the destination equals parsedSrcGroupNo. If it does, I show UI10010 and return. The resource text for that message key still needs checking. Tests should cover a copy within the low range, within the high range, across ranges in both directions, the boundary at 99 and 100, and a self-copy being refused.